The History Explorer service has three faults. Pausing it from the service manager does not always stop it: if a poll or dequeue tick is running at that moment, polling or dequeuing can start again while the service is meant to be paused. When no poll interval is configured, the missing value can turn into an interval of zero instead of the one-minute default. And a file renamed to a .doc name is never handled as a rename, because the extension check never matches. Pause should hold until Continue, a missing interval should give the default, and renames to .doc should be recognised.

Startup sets pollInterval_ to 1000 * 60 and then overwrites it with Convert.ToDouble(pollInterval) inside a try with an empty catch. The catch only helps if the conversion throws. Converting a null probably returns zero rather than throwing, so a missing setting likely replaces the default with 0, which a timer cannot use. I'll convert only when pollInterval is not null. That keeps the try/catch for badly formed values and adds nothing else.

OnPause stops timer_UpdateDB, timer_Poll and timer_DequeueFiles, and OnContinue starts them. Stop does nothing to an Elapsed handler that is already running. If that handler turns its timer back on when it finishes, a pause that arrives mid-tick is undone. I could track pausing in a separate field, but the timers already carry the state I need. OnPause will set AutoReset to false on the poll and dequeue timers before stopping them, and OnContinue will set it back to true before starting them. For this to work, the handlers must restart their timer only when AutoReset is true. I still need to check each handler, and change any that restart without checking. timer_UpdateDB is marked as unused, so I'll leave it stopping and starting as it does now. A test should pause during a slow tick and confirm the timer stays stopped after the tick ends, and that Continue makes it run again.

In the dequeue loop, a Renamed entry goes to Logic.FileRenamed only when the old name is not a .doc and the new name is. The code compares Path.GetExtension with "doc". GetExtension returns the leading dot, so the test for the new name never passes and every such rename falls into the general branch. Comparing against ".doc" on both sides fixes it. A test should rename report.txt to report.doc and confirm FileRenamed is reached, and confirm that renaming one .doc to another is not.